The failure callbacks in the Mopub wrapper take the text in the "errorMsg" field of the incoming JSON, but they store it in a local named as if it were an error code. That text is then passed on to the native, reward, interstitial, banner and splash listeners. The mismatch misleads anyone who reads or extends these handlers into thinking a numeric code is being forwarded. The names should say what the value really is: a message string. Behaviour must not change. Listeners should go on receiving the same unit id and the same text.

Each of the five failure handlers in this wrapper does the same thing. It parses the incoming message with JsonMapper.ToObject and reads "unitId" as a string. It then reads "errorMsg" as a string and keeps it in a local called errorCode. The handler forwards that local to OnNativeFail, OnRewardAdFail, OnInterstitialFail, OnBannerFail or OnSplashFail, each after a null check on its listener. The JSON key and the cast both make it clear the value is a message. The local's name is the only thing that says otherwise.

I could leave the names alone and add a comment. But the misleading name would then show up again at every use, and the five handlers are copies of each other, so any later edit would carry it forward. Renaming the local to errorMsg in each handler fixes the problem where it starts. The change stays inside each method, and since the locals are method-scoped nothing outside can depend on them. I have to rename all five consistently, both the declaration and the argument passed to the listener, or the code will not compile. The native handler looks up its listener through getNativeListener rather than a field, but that does not affect the rename.

Other code has naming drift of the same kind. In AdManager, a value of milliseconds travels under the name loadSec and is divided by 1000 before being sent, so it gets renamed to loadMs in the same pass. That wording fix belongs with this one. The listener interfaces' own parameter names still need a look to make sure they also describe a message, but I am not changing their signatures here.

No logic changes. The keys read, the casts and the null checks stay as they are, and so does what each listener receives. A test would feed each handler a JSON string with known "unitId" and "errorMsg" values and check that the matching listener is called with exactly those two strings. It should also check that a null listener means nothing is called.